The encoding-menu setup and the other readers of the text-encoding setting still use `AppConfig.TextReadEncoding`, but the setting is now exposed as `ReadTextEncoding`. These references need to follow the new name so the project builds again. The checked encoding item and the chosen read encoding must keep working as before.

The menu setup wires the five encoding items: Shift_JIS, UTF-8, Unicode, GB2312 and Big5. It then compares `AppConfig.TextReadEncoding` against each name and checks the matching item. The config property is now `ReadTextEncoding`, so every read of the old name has to move over. Keeping an alias under the old name would also compile, but it would leave two names for one setting. Renaming the references directly is simpler and matches the other callers. The comparisons themselves stay exactly as they are, so a value that matches none of the five still leaves every item unchecked.

The same rename has to reach the click handlers that assign the setting and the file readers that pass it to `GetEncodingFromName`, including the ones that go through `DisplaySettings`. Other renames are landing with it, such as `DKubuModi`, the single-argument `RBTrans`, `LedgerDb.MojiIns` and the `BRABERIO` resources. A test should set each encoding value, confirm that only the matching menu item starts out checked, and confirm that a click stores the new value.